Reading a numeric cell as a string loses information. Fractions get rounded to a whole number, and values outside the Int16 range throw instead of returning. Numeric cells should come back as their full value, formatted the same way regardless of the machine's culture.

When cellDataType is 1, the string accessor passes wb.getNumber(y, x) through Convert.ToInt16 and then calls ToString. That rounds 3.7 to "4" and 2.5 to "2", because Convert uses banker's rounding. Anything outside -32768 to 32767 throws, so a cell holding 40000 can't be read as text at all. The numeric accessor further down already returns the raw double. The string path should do the same and just format that double. Widening the cast to Int32 or Int64 would stop the overflow, but fractions would still be thrown away.

I format with CultureInfo.InvariantCulture, so 2.5 always comes out as "2.5" and never "2,5" on a German locale. The comment on the numeric accessor currently contrasts it with the rounding string path, so it needs rewording. Callers that relied on getting integer strings should probably be checked. Tests should cover 40000 giving "40000", 2.5 giving "2.5", 3.7 giving "3.7", a negative value, and a run under a comma-decimal culture.